The mainframe code no longer builds against the current versions of the COM interop and shared enum libraries. Many enum members it refers to, such as the event parameter types, manager events, layout options and project browser section types, have different names now. On top of that, saving a layout never works: `LayoutSave` always reports failure, so the caller returns before anything is written to the database. I want this file to compile against the current enums while keeping its behaviour. I also want a saved layout to actually be written to the XML file and registered in the database.

Right now `LayoutSave` declares `ok = false` and returns it untouched. It takes layout options, flags, a filename and a pane id, and uses none of them. The save-to-database routine guards on `!LayoutSave(...)` and bails out. The comment there says nothing is written to the database unless the XML save succeeded, so no layout ever reaches `database.AddLayout`, and the project browser is never refreshed. That is the functional bug. The rest of the work is about names. The file uses members such as `netEventParameterType.netEventBool`, `ManagerEvent.eManagerEvent_AcquisitionSnapshotShowsOfflineDataChanged`, `eLayoutOptions.Current`/`AllPanes`, and `ProjectBrowserSectionType.Layouts`/`Setups`. These probably no longer exist in the referenced libraries. The sibling files are moving to the same scheme, for example `EVENT_BOOLEAN`, `MM_EVENT_*`, `eAll`, `eProject`, `eTabControlProject`.

For the renames I map each old member to its counterpart in the current enums. The viewer notification becomes `MM_EVENT_OFFLINESNAPSHOTREQUESTS` and the boolean parameter type becomes `EVENT_BOOLEAN`. The browser sections become `eLayouts` and `eSetups`. For the layout options I pass `eLayoutOptions.All` in place of the current-plus-all-panes combination. For the browser action after an edit, I use `Refresh` with the layout id rather than `Select`. I have not confirmed that `Select` survives in the current action enum, and the refresh-by-id form still targets the right entry. The refresh after configuring the default setup keeps its arguments apart from the section rename.

For `LayoutSave` I want the real serialization, not a stub. So it builds the layout through `CreateLayout()` and calls `Save(strFilename, layoutFlags)`, returning that result. I could instead keep the option and pane filtering inside `LayoutSave` and assemble the XML by hand. But the layout object already knows how to persist itself with the flags the caller passes, and duplicating that would be fragile. One consequence needs a look: `layoutOptions` and `nPaneId` are accepted but no longer influence the output. Callers that pass a specific pane or a narrower option set will get the full layout, and I should check whether any of them rely on that.

Edge cases: if `Save` throws, the existing `catch` around the database save still handles it. If it returns false, the early return keeps the database untouched, as before. The `pFalse` parameter still carries the value -1 and is passed to each file-based viewer in the list, so the viewers see the same data under the new event id. Other files in the project need the same renames, and the build will point at any I miss.

A test should pin down that `LayoutSave` returns true and produces a readable XML file for a normal layout. It should check that the save-to-database path then calls `AddLayout` and refreshes the layouts section of the browser. For the edit and non-edit cases, the test should confirm which identifier is passed: the layout id versus the database name.